Several scroll and drag widgets, including the paged horizontal scroller, the horizontal drag handler, the flip drag handler, the drag-scroll view and the link text, cannot be set up from Lua. Game scripts cannot call their `Init` or `SetPageNo` with Lua functions as callbacks. Our tests hide this because they set the widgets up from C#, or pass ready-made components into Lua. Scripts only hold GameObjects and look components up by name, so the tests should do the same. Every widget setup and callback should go through Lua, and pointer exits should come through simulated input.

Today the scroll tests take two shortcuts around the Lua binding layer. Some call `Give` with a component instance, such as `list.GetComponent<InfiniteScroll>()` or `ScrollRectHandler`, so Lua gets a typed object it never had to look up. Others define global Lua functions, fetch them with `LuaScriptMgr.Instance.GetLuaFunction`, and call `Init` on `HInfiniteScroll`, `HFlipDragHandler` and `HorizontalDragHandler` straight from C#. The `DragScrollView` test builds its `LuaFunction`s in C# through a local helper `F`. None of these paths is one a game script takes. A script holds a GameObject and calls `GetComponent('Name')`, and then calls the component's methods. For these widgets that call probably fails, because no wrapper for them is registered.

The real need is that these components can be reached from Lua. So I am adding wrapper classes that register `Init` on `HInfiniteScroll`, `HorizontalDragHandler`, `HFlipDragHandler`, `DragScrollView` and `LinkText`, and `SetPageNo` on `HInfiniteScroll`. Each one gets the right base type: `MonoBehaviour` for most, `EventTrigger` for `DragScrollView`, and `Text` for `LinkText` so its text members are inherited. The argument counts include self, so `HInfiniteScroll:Init` checks for 5 and `HFlipDragHandler:Init` checks for 3. Registering these wrappers wherever the others are registered is a separate step that still needs a look.

With the bindings in place, I am rewriting the tests so that only GameObjects cross into Lua. `ListOf` gives `listGo` and resolves `list` in Lua. The handler tests resolve `ScrollRectHandler` from `listGo`. The pager, flip, shelf and drag-scroll tests call `Init` from Lua and pass anonymous closures instead of named globals. `SetPageNo(5)` also goes through Lua. I prefer this to keeping the C# calls and only adding the wrappers. If the C# calls stay, nothing would prove the wrappers work, and a broken registration would go unnoticed until a script hit it. The same reasoning covers the tween, link-text, href and typewriter tests in the other test files, and the UI widget tests, which drop a transform handed over separately in favour of `grid.transform`.

The long-press test calls `press.OnPointerExit(new PointerEventData())` directly. I am switching it to `Input("exit Button")` so the exit goes through the same simulated event path as the down and up calls. The test harness probably needs to understand an `exit` command, and that still needs checking. Once this is done the local `press` variable has no use and can go.

Some details need care. Two tests already define a global `list` or `handler`. Because I now assign those globals in Lua, a test that builds a second list must set `list` again. The shorter-prefab case does this by giving a fresh `listGo`. In the shelf test, `detecter` is set again inside the loop for items 0 and 6, and each closure captures its own `k` through string concatenation, so that behaviour is unchanged. In the drag-scroll test, `Init` still runs after `PlayerLoop.RunFrame()`, as before, so layout has settled first. Only the `Give` call moves earlier.

The tests should pin down that `GetComponent` by string name returns each newly bound type. They should check that a Lua closure passed to `Init` actually fires on drag. For the pager, the load log should still read "1s,4j" after `SetPageNo(5)`, and content should sit at -4000. For the long press, the log should still read "LUUX" when the exit comes from input.